The stock-approval business facade's read methods each create an empty DataTable, then immediately overwrite it with the one the data-access layer returns. That throwaway object serves no purpose, costs an allocation on every call, and makes readers wonder whether the empty table is ever meant to be returned as a fallback. The same pattern appears across the other CenterTraining facades. I want these methods to declare their result without a dummy instance, and the search method to simply hand back what the data layer gives it. Behaviour for callers must stay exactly the same.

Nearly every DataTable-returning method in this facade has the same shape. It declares dt and initialises it with new DataTable(), opens a try block, and assigns dt from the matching call on da, such as da.GetAllStock(Enterprise_ID), da.GetByStockApplyID(...) or da.tui_Search(...). It then returns dt, with a catch handling Exception ex. The initial empty table is never observed on the success path, because the assignment replaces it before anything reads it.

I assume it was written defensively, so that dt is "never null". But in C# that only has an effect if some path reads dt without passing through the assignment. If every catch block here ends by throwing, the empty table is unreachable dead state. It is also misleading, because it suggests the method may return an empty table on failure. I need to check each catch body before relying on that. The compiler will help: if I write DataTable dt; and any path reaches a read of dt without assignment, definite-assignment analysis fails the build. If it compiles, no path could ever have returned the placeholder, and behaviour is unchanged.

So for GetAllStaff, GetAllDirector, bindThingsName, getTypeNameByID, bindStockUnit, getTypeUnitByID, GetAllStock, GetSingleAllStock, GetAllStockByStaffId, GetStockByStaffID, GetByStockApplyID, GetDepartment, both GetThingsByStockApplyID variants, GetSingle and GetSingle2, GetByChargeID, GetAllRoomPaymentRecord1, GetByRID, GetAllRefundByID, GetAuditing, tui_Search, GetAllStockByEnterpriseId and GetAllManage, I will change the declaration to an unassigned DataTable dt. I will leave the try/catch structure alone. I prefer this minimal edit to collapsing each method into a direct return. It keeps the diff reviewable, and it lets the compiler prove the placeholder was dead.

SearchStock is different. There the declaration, the assignment and the return all sit inside the try. The local adds nothing, so I will return da.SearchStock(Enterprise_ID, ApplicationName, Motif, STime, ETime) directly. The exception handling around it stays as it is.

One edge case matters. A data-access method might itself return null, for example on an empty result. In that case callers already received null before this change, since the assignment overwrote the empty table. That behaviour does not shift, and I should not claim otherwise or try to "fix" it here. The same pattern exists in the other CenterTraining facades: the adjunct, archives-management, receive-document and flow-examination classes. I will apply the identical declaration change there so the codebase stays consistent, again checking each catch. A few of those have a blank line between the declaration and the try, which is fine.

Testing mostly means making sure the solution builds cleanly, since that proves definite assignment everywhere. Beyond that, a test should pin three things. First, a facade method returns exactly the instance the data-access layer produced, not a copy and not an empty table. Second, when the data layer throws, the facade still surfaces the exception the way it did before rather than returning something. Third, a null from the data layer still comes back as null. A stubbed da is probably the easiest way to assert all three.